In InitVideo, the local variable that holds the temp path for the installer's screencast video is named pathToAds. That name is misleading: the file is the embedded screencast, not an advertisement. Rename it so the code says what the file is. Behaviour must not change.

InitVideo builds a path by combining ApplicationHelper.Data.TempFolderPath with videoFileName and stores a Uri for it in _uriVideo. If the file already exists it deletes it, then writes the bytes of Resources.screencastwin there. The local that holds this path is called pathToAds, which suggests ad content. Everything it touches is about the screencast video, including the existing comment about rewriting video.mp4. Anyone reading the method could reasonably wonder whether ads are involved.

The fix is a pure rename to videoPath, local to this method. It matches _uriVideo and videoFileName. I keep the delete-then-write sequence and the comment as they are. The comment warns that Delete and WriteAllBytes throw if the file is held open. That concern is real but separate, and I don't want to mix behaviour changes into a rename. No other file refers to a local, so nothing else has to change. No new test is needed beyond confirming the build succeeds and the video still plays.